Across the ASP.NET code-behind pages, the EasyAccess.biz COM business object is created through the Server object inherited from classic ASP. This also happens in KnownErrorAssociations when it validates search criteria and checks for duplicates. The pages should create the component in the ordinary VB.NET way, consistently across the project, without depending on the page's Server intrinsic, while still using the same ProgID.

Today KnownErrorAssociations creates "EasyAccess.biz" via Server.CreateObject twice. The first time is inside the criteria check, where it appends " and 1=2" to SearchCriteria.Text and calls CheckCriteria. The second time is before EAGet looks up an existing SearchCriteria row for the current agent or Global. Many other pages (Problem, ProblemAssociations, KnownError, KnownErrorSearch and others) follow the same pattern. The call is a carryover from classic ASP. It ties object creation to the HttpServerUtility of the current request. The rest of the code treats the result as a late-bound Object anyway.

My plan is to swap each call for plain VB CreateObject with the same ProgID. I will not introduce an interop reference or a factory helper. That keeps the late-bound calls like CheckCriteria, EAGet and getStatusList unchanged, and it keeps the edit mechanical. Nothing else in these methods needs to change. The arguments, the Replace quoting and the Session values stay the same. I still need to confirm that VB CreateObject resolves the same registered component as Server.CreateObject does under the app pool identity. I also need to check the apartment threading for this component. A test should confirm that an invalid criteria still triggers the MsgBox error and a duplicate criteria is still detected.